When SetCommonData01 is given a transaction the caller has already started, it saves the entity but leaves that transaction uncommitted, and it reports success even if the commit never happens. The save should be committed in both cases, and the return value should reflect whether the commit actually went through.

Today SetCommonData01 writes the entity to the storage element. It commits only ownTr, the transaction it opens itself when tr is null, and then returns true unconditionally. When a caller passes in an open transaction, the data stays pending in it. Whether it persists depends on the caller remembering to commit. Either way, true is returned even when the transaction ends rolled back or failed. The doc comment only has the method start and commit a transaction when tr is null, but the save should be committed in both cases, so I will make it commit whichever transaction is active, ownTr ?? tr. It will return true only when Commit yields TransactionStatus.Committed. I will update the param comment to say a supplied transaction is committed after saving.

The existing callers that pass tr probably commit it themselves afterwards. Committing a transaction a second time would fail, so each of those call sites still needs a look, along with whether anything they do after the call was meant to sit in the same transaction. A test should start a transaction, call SetCommonData01, and check three things: the transaction's status is Committed, the method returns true, and the stored values read back. It should also cover the null-tr path.